Menu screens switch between each other by indexing Game1.menuMgr.levels with bare numbers such as 26 and 55. Nobody can tell which screen a number means, and any reordering of the list silently sends players to the wrong menu. Menu navigation should name its target screens.

This screen is a difficulty picker. Confirming a choice stores it in GameSettings.difficulty, deactivates the screen and activates levels[26]. Back and Cancel both activate levels[55]. Reading other screens tells me 26 is the PAX controls screen and 55 is the PAX2 main menu. That mapping lives only in my head and in whatever order the menu manager builds its list, so it breaks easily. MenuManager has, or is about to get, a LevelTitle enum whose values match the positions in levels. I cast a named member to int at each call site. That keeps the existing list and indexer in place, which is less churn than changing levels to a dictionary or adding a lookup method.

The same replacement has to happen in every menu screen that reaches into levels by number, across the other level classes and the message code that checks PressStart. The risky part is enum order. Each LevelTitle member must equal the index the manager actually fills. A test should walk every LevelTitle value and check that levels at that index has the expected type, for example that PAXControls and PAX2Main resolve to the right screens. Behaviour should be identical, including the duplicated `active = false` line, which I leave alone.